No test checks what happens when a user removes a captured SQL statement on the collect page of the Analyze Impact job. After picking a statement, clicking Remove SQL and answering Yes, the statement should leave the grid at once, and the job's used-SQL count should drop with it. Without a test, a regression that leaves a stale row or count would go unnoticed.

Only the test class changes. It already drives the job through helpers such as Page, OnUI, Call, Field, Until and Modal, and it reads job state through Current. An earlier scenario, J9a, probably leaves two workload statements on the collect page: one touching JOB and one with a "sal >" predicate. I add a J9c test that navigates ucAIMSQLCollectMidUI to AIMControl.Collect and waits until the page is visible and gridViewSQL has exactly two rows. It then focuses the row whose WorkloadSQL text contains "job", chosen by content rather than row position, because grid order is probably not guaranteed. It invokes lnkRemoveSQL_OpenLink, captures the frmMessageDialog confirmation as a modal, and accepts it through its AcceptButton, which is how the Yes answer is given.

The test should pin two outcomes together: the grid drops to one row, and Current.SQLCounters.UsedSQL becomes 1. I wait on both in a single Until so that a slow or missing counter refresh fails the test instead of racing it. I then assert that the remaining row is the "sal >" statement, which proves the focused row was removed and not some other one. The test depends on the state left by J9a, so it has to run in that sequence.